The SDP-H1 panel can't be used at all when the unit has old firmware. Constructing the panel throws, so no panel appears and the user has no way to update the firmware from the UI. We want the panel to come up anyway and treat the unit as needing a firmware update. A few related problems in the same panel also need fixing. The previously selected eval board is only restored when exactly one board is detected. Non-aggregate exceptions during the firmware/FPGA load escape instead of being logged as a failure. The advanced debug dialog is never disposed.

Right now the constructor calls IsFirmwareVersionValid() and throws a plain System.Exception when it returns false. For an old unit that means the panel never exists, and that is exactly the unit that needs the panel. I'll record the condition in a firmwareUpdateRequired field and let construction finish. The comment then needs to say boards can't be used until the firmware is updated. Throwing and catching at the call site would still leave no panel to act from, so the field is the better route. The field declaration and whatever code reads it, to gate board use and offer the update, still need a look.

The board-restore check currently requires comboBox_evalBoard.Items.Count == 1. With two or more boards, the user's selection is dropped even though the loop already matches boards by ResourceName. Changing the condition to Count > 0 lets that matching work for any non-empty list. I also need to confirm what happens when nothing matches.

In the FPGA load, catching only AggregateException misses exceptions thrown outside the Task wrapper. Catching Exception logs all of them through Trace.WriteLine and sets success to false, which is the intended outcome. Form_advancedDebug goes into a using block so it gets disposed after ShowDialog. stopCommunication is still reset to false after the using block.

Tests should cover several cases. Construction with invalid firmware should not throw and should set the flag. With several boards, the previous selection should be restored. A synchronous exception from LoadFpgaImage should produce success = false.